The SQL Server data-access reports for VMGold MF still depend on the shared CommonLibrary for the temp NAV helper, along with several stale imports. They should use a SQL Server-specific helper instead, so this layer stops depending on that shared library and still produces the same temporary NAV data.

In this report class, `dalCommon` is typed as `DALCommon` from `Bralerio.Shared.CommonLibrary`. When `navDate` is not null, the class builds it with `dataLibrary` and calls `CreateTempNavUpToTable(connection, "TempNavUpToData", 0, navDate, tranDate, tempCusomerTable)`. That is the only reason it still imports CommonLibrary. I want the SQL layer to own this helper, so I'm switching the declaration and construction to `SQLDALCommon` with the same constructor argument and the same call. That way the call site and the arguments stay as they are. I could keep both imports and qualify the type, but that would leave the dependency I'm trying to drop.

Across the MF files I'm also removing unused `CommonLibrary`, `Logging`, `Shared.Common` and `MF.CommonLib` imports. Without those imports, some bare `catch (Exception)` clauses probably resolve differently, so I'm spelling them `System.Exception`. This file keeps its `Exception` alias to the AppServices type. `CommonLib commonLibSQLDAL` still needs to resolve without those imports, and I should check that it does. A test should confirm that with a `navDate` set, `TempNavUpToData` is still created with the same contents, and that the null-`navDate` branch behaves as before.